The two-step wizard form in Stock has a tab control but no tab panels or tab items for its "第一步" and "第二步" pages. The wizard therefore cannot show separate pages for each step, and the 上一步/下一步 buttons have nothing to move between. Each step needs its own page.

Right now InitializeComponent creates btn_上一步, btn_下一步 and tabControl1, then goes straight to labelX6, panelEx1 and dgv_Main. No pages are ever built for tabControl1. The step controls probably sit loose in the form, so the wizard has no real step structure. I'll create two TabControlPanel instances, tabControlPanel2 and tabControlPanel3, plus two TabItem instances, tabItem_第一步 and tabItem_第二步. Both TabItems are constructed with this.components, which follows the usual DotNetBar designer pattern. I'm instantiating them right after tabControl1 so they exist before anything is parented to them.

Creating them is not enough on its own. Further down InitializeComponent I still need field declarations and SuspendLayout/ResumeLayout calls. Each panel also has to be added to tabControl1.Controls and its TabItem set, each TabItem's AttachedControl and Text set, and both items added to tabControl1.Tabs. Existing controls such as panelEx1 and dgv_Main probably need moving into the right panel. A check should confirm the form opens with both tabs present, and that the next/previous buttons switch SelectedTab between them.